The hourly free-gold reward misjudges how long it has been since the last claim when that claim was on an earlier day. It adds at most one day. A claim exactly a month earlier looks like today. After the first update the elapsed time drops back, so a reward can show as due and then vanish. Elapsed time should be correct across any number of days.

Right now `day` and `saveNowDay` hold `System.DateTime.Now.Day`, the day of the month. When they differ, `FixedUpdate` adds a flat 24 hours to the hour difference and then sets `day = saveNowDay`. That causes three problems. A gap of several days still counts as one. A gap of whole months with the same day number never enters the branch at all. And once `day` is updated, the next step uses the same-day formula with the old `hours`. A claim 24 hours ago therefore shows 1440 minutes for one step and about 0 on the next. I'll store the day as whole days since `DateTime.MinValue`, so the difference is a true day count, and multiply that count by 24. In the same branch I'll shift `hours` back by the same amount before updating `day`. That way the same-day formula keeps measuring from the real claim time, and `hours` may go negative, which is fine for the arithmetic. `saveNowDay` also has to be refreshed on every step, not only in `Start`, or midnight is never seen.

`TimeNow` has the same logic and needs the same fix. Saved data that still holds a day-of-month value probably needs a look, though a huge difference would just make the reward due. The test helper that writes the last claim must switch to the new day encoding. A test should pin down that a claim 24 hours back keeps `HourlyRewardButton` on and `FreeGoldPanel` present over several frames.